The exception handlers in this namespace extension class name their caught exception `e1`. That name is inconsistent with the rest of the codebase's convention and reads like a leftover. It appears in the rename handler, in both drag-and-drop copy paths for directories and files, and in the temp-file copy loop. I'd like these handlers to use the usual `ex` name, so the code reads uniformly and reviewers stop tripping over it. Behavior must not change: the same messages are logged at the same levels with the same exception attached, and the same early returns and `continue` still happen.

Several catch blocks in this file bind the exception as `e1`. In the rename path the handler sits next to an event argument called `e` (its `e.NewName` is used just above). That is probably why the catch variable got a different name, because C# rejects a local that shadows another local or parameter in scope. The other sites are the `OperationCanceledException` and general `Exception` handlers around the directory and file drag-drop copies, and the handler in the loop that copies from `tempFile` back to `path`. Each one passes the variable to `_logger.Info` or `_logger.Warn` and then returns or continues.

The fix is a pure rename to `ex`, applied to each catch clause and to the logger call inside it. The catch bodies are small, so the variable appears in each only twice. The rename handler is the one to check most carefully, because `ex` must not collide with anything already in scope there. `e` stays the event argument and `ex` is new, so it should compile. The `PathTooLongException` catches bind no variable and stay as they are. The `finally` blocks are untouched. I'm keeping the log message strings exactly as they are, because someone may be grepping logs for them.

No other file needs to change, since these are locals. There's no behavior to pin with a new test. A successful build is the real check, plus the existing tests around rename and copy failures if there are any. If those tests assert on logged messages, they should keep passing unchanged.